The JSON reader extension in CaltaBex.Documents has a misspelled public name: the method that advances past comments is called "ReadSkipingComments" instead of "ReadSkippingComments". It is part of the public surface and callers have to type the typo. Rename it to the correct spelling so the API reads properly and is discoverable, and update every existing caller.

The extension method on JsonReader loops over reader.Read() and, per its doc comment, returns false only at end of input and never hands comments to callers. Inside this file it is used by the object-reading loop, the array-reading loop (which breaks on EndArray), EnsureToken (which throws InvalidOperationException when there is no next token) and ReadBool (which throws "Unexpected end of data"). The only issue is the misspelled name. The behaviour is correct. I am renaming the method in place and fixing each call site, without changing any logic.

I could keep the old spelling as an [Obsolete] forwarding overload so outside code keeps compiling. Because the method is public static, that deserves some thought. Still, this looks like an internal helper for the document reader, so a clean rename seems better than carrying the typo forward. Other files in the project probably call the old name too, so I need to search the whole solution and update them all, or the build breaks. No test should need new assertions beyond compiling against the new name. The existing tests for reading objects and arrays with embedded comments, and for EnsureToken and ReadBool at end of input, should keep passing unchanged.